There is no way to list the item lines of a work order for a particular site. Screens that work per site need each work order's items, with quantity, rate and item name, filtered by both work order and site. The site lives on the line's detail attributes, not on the order itself.

The query registrations only offer lookups such as permission types, journal document types and recurring journals. Nothing returns work order lines. A line's site is kept on EtDocumentDetailExtin as its third sub-detail attribute, keyed by the line ID. So I need a query over EtOrderFileItems that joins EtOrderFile for the combined voucher number and MstItem for code and name, and that exposes SubDetAttribID3 as SiteID. I left-join the extension and item tables so a line without them still shows up. A {0} placeholder takes the work-order and site filter, and results are ordered by voucher number and then line sequence. The data handler, which is probably named GetWorkOrderItemsForWorkorderAndSite, still needs a look. It has to turn the WorkOrderIDs and siteIDs parameters into that filter and needs a new SelectWorkOrderItems subtype. The test uses seeded work order WO/7, which has 12 shirts for one site and 5 for another. It should return exactly one line, with docqty 12 and itemname "Formal Shirt". That shows the site filter actually excludes the other site's line.